The comparers that order circuits for the BOM are inconsistent when both items are "special". When two linked groups both hold a shield, or two circuits in the same pair are both drain or shield wires, the result depends on argument order. Sorting can then be unstable or fail. Both items being special should order by name.

In the linked-group comparer, only the case where neither group contains a shield falls through to CircuitName.CompareTo. If x contains one, it returns 1 regardless of y, so two shielded groups each compare greater than the other. ShieldFamily has the same defect: within the same PairNumber it returns 1 whenever x is a special wire, without checking y. Compare(x,y) and Compare(y,x) both give 1, which breaks antisymmetry. Sort routines can then give order-dependent output or throw on an inconsistent comparer. The existing comments even admit the asymmetry.

The fix treats "both special" like "neither special". In the group comparer I test xContains == yContains before the one-sided branches. In ShieldFamily I compute isSpecialWire once for each side and return 1 or -1 only when exactly one side is special. I don't know what ShieldFamily returns after these branches when neither or both are special. It probably falls back to a name comparison, but I need to check so the new comment stays true. A test should assert Compare(x,y) == -Compare(y,x) for pairs where both are special, check name order in that case, and check that a lone special item still sorts last.